Firmware operations get stuck when a firmware result code has no mapped error: the operation stays marked as in progress and later firmware calls are blocked. Port setup also uses the port type from the init structure as-is instead of the firmware's communication type value. Both should work correctly.

When `ConvertErrorCode(iFirmValue)` returns null, the handler returns straight away. The comment there says this skips the log entry, the event and the release of the operation flag, and it indeed never releases the operation flag. The flag stays set, so any later firmware request probably looks busy until the device is reopened. Writing a log or firing an event for unmapped codes would change what clients see. I only want the flag cleared, so I call `EndFirmwareProcessSetting()` before that early return and update the comment to match. I still need to check that calling it on this path has no other side effects compared with the normal completion path.

In port creation, `iPortType` is taken raw from `objPortInitStruct.GetPortType()`. The values that struct uses are probably not the ones the firmware layer expects, so I pass the value through `ConvertCommunicationType`. That conversion must return -1 for port types it does not know, so the existing check still sets `bCreate` to false. Tests should cover two things. First, an unmapped result code should leave the operation flag cleared, and a second firmware call should then be accepted. Second, each supported port type should convert to its matching value, and an unsupported one should stop port creation.